Private fields across the port forwarder carry a doubled prefix: m_MRedirections, m_MPublish, m_MRedirectionFileName in the core forwarder, and the same m_M pattern in the logger, the message classes and the main window. The extra "M" says nothing that "m_" does not already say. It makes the code harder to read and search, and new fields drift between the two styles. I want every private field in the project to use a plain m_ prefix followed by the descriptive name. The service, the rule file and the window protocol must behave exactly as before.

The core PortForwarder class keeps three private fields. m_MPublish is the callback that pushes messages to the window. m_MRedirectionFileName is the path of the ".conf" file next to the executable. m_MRedirections is the dictionary from local port to RedirectionAdmin, and it also serves as the lock object for every operation on the rules. The same m_M prefix appears in the static logger fields, in the fields of MessageAddRedirect and MessageRemoveRedirect, and in MainForm's controls and connection state. It is unclear why the prefix is doubled. Either way, "m_" already marks a member, so the "M" is noise.

The fix is a mechanical rename from m_MName to m_Name, applied everywhere. I keep the m_ convention and do not switch to _camelCase or drop the prefix. The existing code already reads as m_ plus a PascalCase name once the stray letter is gone, so this choice touches only the names and not the style of every line that uses them. It also keeps the this.m_ qualification the code uses throughout.

The rename must not change behavior, and in PortForwarder that depends on one detail. The same dictionary instance has to stay both the collection and the monitor. Every lock in SendAllRedirections, Stop, AddRedirection, RemoveRedirection, UpdateNrConnections and CloseAllConnections has to name m_Redirections, exactly as each one names m_MRedirections today. If any lock kept the old name, the build would fail, which is what I want. The real hazard would be a half-rename that introduced a second field, and I will not do that. The comments about holding the lock while Stop waits, and about the snapshot being written under the lock, stay true as long as every site uses the one object.

There are a few edge cases. The wire format does not depend on field names, because the Send methods write each value explicitly with BinaryWriter in a fixed order. Renaming m_MLocalPort to m_LocalPort in the messages therefore leaves the bytes unchanged. The rule file is written by formatting LocalPort, Destination and DestinationPort from the Redirection, not from field names, so existing ".conf" files still load. In MainForm the new names m_LocalPort, m_Destination and m_DestinationPort are TextBoxes, while the message classes use the same names for two ints and a string. These live in different classes, so nothing clashes, though a reader should not confuse them. Within each class I must check that no new name collides with an existing member. The compiler will report any collision.

Other files need the same treatment. The logger, the message file and MainForm are part of this sweep. Other classes such as Redirection and the service probably carry m_M fields too and still need a look. I will search the whole solution for "m_M" followed by an uppercase letter, so that no class is left in the old style. Anything that reaches these private fields by string name, such as reflection in tests or designer files, would also need to be found and updated. I do not expect any, but the search will settle it.

Since nothing observable should change, the tests should check that behavior is preserved rather than check any new behavior. Adding and removing a rule should still publish MessageAddRedirect or MessageRemoveRedirect and rewrite the rule file. A saved file should reload into the same rules. A message sent and then read back should round-trip with identical values. Connection counts for an unknown port should still be dropped. A clean build, with the search finding no remaining m_M fields, completes the check.